Boss spell entries in the atlas config hold only an id, so the game cannot know which spells a given spell predicts or which spells relate to it. EVP mission entries also lack an icon and a cooperation amount. The config needs to carry this data so the UI and mission logic can use it.

Today BossSpellData is an empty subclass of ME.Data.IdObject, so any predict or relative links written in the spell XML are dropped on load. EVPMissionData reads bossID, battleTime, activityType and activityTime as plain attributes, but has nothing for an icon or a cooperate amount. I'll give the spell class two int arrays. They are stored as comma-style attribute strings through paired properties: the int[] fields are marked XmlI so they are skipped, and the string wrappers go through Converter.ArrayToStringDefault and StringToIntArrayDefault. This follows the array-in-attribute pattern the converter already supports, instead of nesting child elements. The mission fields are simple attributes like their neighbours.

When the attribute is missing or empty, the converter probably gives a default, either null or an empty array; I still need to check which. Callers must handle it either way. The XML data files and any screens that show spell links or mission icons need updating too. A test should round-trip a spell with several predict ids and check the mission's icon and cooperateAmount after loading.